The special-condition soil-class check builds its four threshold flags as cryptic abbreviations (ocZK, ycZK, yZK, yzZK), and it is hard to tell which flag is which thickness limit when reading or reviewing the result. The flags should have self-describing names, with behaviour unchanged.

At the end of the method, four booleans are computed from accumulated thicknesses: organikKalin above 3 m, yuksekPiKalin above 8 m, yumusakKilKalin above 35 m, and yumusakKilZeKalin above 3 m. They are then passed positionally into Sonuc together with hassasKil and the two raw thicknesses. Names like yZK and yzZK differ by a single letter, so it is easy to swap them in the constructor call without noticing. I want each name to state its material and its limit: organikUstu3m, yuksekPlastisiteUstu8m, yumusakKilUstu35m and yumusakKilUstu3mZe.

This is a purely local rename. The comparisons, the thresholds and the argument order into Sonuc all stay exactly as they are, and the existing comment about ZeKalinlikM and Zf35KalinlikM still holds. Because the variables are locals, no other code needs to change. Existing tests should keep passing unchanged. A useful test would pin down which Sonuc field each flag lands in, for example a profile with more than 3 m but at most 35 m of soft clay.